Two things are broken in the menu. When an alert fires while the quit dialog is open, the two windows clash, so the alert does not show or behave properly. Separately, the connection tester never waits between retries, because its retry delay is forgotten each time it runs. Alerts should display reliably, and connection probing should pace its retries.

In the GUI routine, the quit dialog and the alert dialog are both created through GUI.Window with id 0. Unity's immediate-mode GUI tells windows apart by their ids, so two windows sharing id 0 in the same frame collide. The alert can end up drawn wrongly or take in the quit dialog's input. Giving the alert id 1 fixes this and keeps the quit dialog on 0. I do not need to renumber anything else in this function, though other windows elsewhere in the class probably need a look to make sure 1 is not already in use.

The connection test is a separate fault. TestOurConnection declares timerDoProbeAgain as a local set to 0 on every call, so any delay it builds up is lost before the next probe. Moving it to a class field next to probeTimer lets the value persist across calls. The rest of the method still depends on it, and the code that resets it probably needs checking so retries do not stall forever. A test should show that the alert appears while the quit dialog is open, and that repeated connection tests actually wait between probes.